On Mono, pressing Return in a multi-line text box inserts a bare line feed rather than CR+LF. Drop-down menu items typed that way are not split into separate entries, and notes lose their line breaks when saved and reloaded. A bare LF should behave as a line break on every platform.

The routine that splits a drop-down text block into items builds tp from azt plus nl and then scans for item boundaries. It treats CR as the end of an item. A text typed on Mono holds only LF characters, so "Council" and "Private" stay together as one item. The fix I want is to turn every LF into a CR before the scan. Text typed on Windows holds CR+LF, so this turns it into CR CR and adds an empty item. The scan probably skips empty items already, but I still need to check that it does, so that Windows input gives the same items as before.

The second routine capitalises the notes text character by character and handles "^" along the way. Here a CR+LF pair has to count as one line break, not two. So I first turn CR+LF into CR, and after that I turn any LF left over into CR. Doing it in that order means Windows text and Mono text come out the same.

Tests should cover a few things. A dk1 value joined with vbLf has to produce the expected u1l items. A note containing a vbLf has to reload as CR+LF with the full stop added. The saved comments file should still match its source.